The ball trigger script uses opaque names: an int `a` counts player exits and a bool `AA` disarms the trigger once it has fired. Readers can't tell what either does. Both should get descriptive names, and the behaviour must not change at all.

In this script, `a` starts at 1 and goes up each time a collider tagged Player leaves the trigger. `AA` starts true. While it is true, entering hides the player's last child. Once `a` reaches 3 (the player's second exit) and `AA` is still true, `AA` is cleared, the ball deactivates itself, and MainGameMaganer's RUN_THE_GAME is set. The only problem is naming, so I'm renaming `a` to `exits` and `AA` to `armed`, since those describe the roles. I'm also updating the comment that refers to them.

I'm doing this as a pure rename alongside the similar renames in the runner and hurdle scripts. I'm not touching the quirks. The increment only happens for Player, but the threshold check runs on every exit. The starting value of 1 and the `>=3` test stay exactly as they are. Both fields are private, so probably nothing else refers to them, but a quick search is worth it. The thing to confirm is the same behaviour as before: the object disables on the second player exit, and only once.